Monsters and bosses spawned by the zone come out with the wrong combat stats. Their maximum attack damage is never set from the zone data: the value meant for it overwrites the minimum attack damage instead. Their defense is computed from the zone's attack value rather than its defense value. As a result, spawned enemies hit with a damage range that doesn't match the tables, and their defense follows attack and ignores the intended setting. Each spawn path should give every monster the min/max attack and defense that its zone and monster data define, so balancing from the tables works.

There are three spawn blocks in KAgentZone: one for a boss from bossMonData, one for a boss from monData, and one for normal monsters. Each builds the ability numbers the same way. It takes data.m_attack, applies KUtil.GetPercentValue with m_minATK to get m_attackMinDamage, and then assigns the m_maxATK result to m_attackMinDamage again. That is a copy-paste slip. The minimum ends up holding the max-percent value, and m_attackMaxDamage is never written here, so it keeps whatever it had before. Defense has the same kind of slip. A local bossDefense or defense is read from data.m_defense but never used, and m_defense is computed from the attack local instead.

The fix is to point each second assignment at m_attackMaxDamage and to pass the defense local into GetPercentValue for m_defense. I considered pulling the three near-identical blocks into one helper so this can't drift again. That would be a wider refactor, though, and the bosses differ in which data source and extra buffs they use. So for now I'll correct the targets in place and keep the change easy to review.

The min value also changes meaning. It now actually reflects m_minATK, so any tuning done against the old behavior will shift. Monsters whose m_minATK was lower than m_maxATK will now roll a real range instead of a fixed damage. Other places that build abilities, such as the mercenary's InitAbility, already set min, max and defense from their own fields, so they need nothing. A test should spawn each of the three kinds with known percentages and check three things: min uses the min percent, max uses the max percent, and defense scales with data.m_defense, not m_attack.